When neither the quick place-order panel nor the trigger place-order panel can be resolved to a docked resizing panel, the width-adjustment code in the futures view treats them as sharing one panel and tries to resize a missing panel. This case needs handling so the layout code no longer fails.

Right now I fetch the restored resizing panel for each order-entry content through DockingHelper.GetRestoredResizingPanelByContent. Then I compare quickPlaceOrder with triggerPlaceOrder to decide whether they share one panel. If the helper returns null for both, for example when neither content is docked in a resizing panel, the equality holds. The code then calls AvalonDock.ResizingPanel.SetResizeWidth on null and applies 650 or 340 to a panel that does not exist. The fix is to require quickPlaceOrder to be non-null before treating the two as the same panel. Because the equality check follows, this also guarantees triggerPlaceOrder is non-null.

When only one of them is null, the comparison is already false, so that case falls through to whatever branch handles separate panels. That path probably needs its own null checks, and I still need to look at it. A test should restore a layout where both panels resolve to null and confirm that no shared-panel width is set and nothing throws.